This abilities file no longer compiles against the shared hold and VFX helpers. Those helpers have settled on one set of parameter names, and the other ability files already use it, but this file still calls them the old way. The royal target-hold and the Lord X vessel visuals therefore block the whole pack from building. The file should build again, with the royal hold still ticking, releasing and cleaning up its rings when aborted. The range, candidate, selected and slow-zone circles should keep their soft glow look, and the hold durations should be the intended ones.

The royal hold in this file starts through AbilityHoldController.BeginHold and passes the rest by name after info and ability: holdTimeout: (FP)12, onMissCooldown: (FP)5, userData, onHoldTick, onRelease and onCancel. The ability's visuals come from VfxHelper.CreateCircleVisual with soft: true. These are the range ring, the selected ring, the candidate rings that grow on demand in the tick, and the vessel slow zone. Elsewhere in the project, callers have moved to one callback vocabulary, onTick, onRelease and onAbort, in place of update/resolve/cleanup and onHoldUpdate/onCancel. The circle helper takes softGlow. Those callers pass the two durations positionally. So the old named arguments in this file, other than userData and onRelease, probably no longer bind at all, and that is what breaks the build.

The fix is to rename rather than add overloads or shims that keep the old names alive. Keeping aliases would bring back the split the other call sites were just moved off. The callback bodies stay as they are. OnRoyalHoldTick and OnRoyalHoldRelease are simply passed under onTick and onRelease. The abort lambda still calls CleanupRoyalHoldVisuals on the RoyalHoldData in UserData. Every soft: true becomes softGlow: true, which should keep the same appearance if the renamed flag means the same thing. The vessel silhouette circle never passed the flag, so it needs no change.

The durations need care. The names holdTimeout and onMissCooldown are gone, so I pass two values in order, and both become (FP)12. That means the value that used to be 5 now reads 12. The other callers pass a first value matching their Consume or Cancel cooldown and (Fix)4.5 second, so the order of the slots is not obvious. I have to check the BeginHold signature to confirm which slot is the timeout and which is the cooldown, and that 12/12 is what this ability should have. The FP cast here and the Fix cast elsewhere should also resolve to the same type.

Any other callers of these helpers still using the old names, in files I haven't touched yet, need the same treatment. A test should check that the royal hold fires the tick, and that abort removes the range, aim, selected and candidate visuals. It should also pin down the cooldown applied on a miss and on release.